The shutter/blind-style component that turns its move, stop, value-set and value-feedback write groups into communication objects still reads each group's entries through a member name that the group container no longer uses. As a result it does not build against the current group model, which is part of a wider renaming and cleanup across the solution. The component should read the same entries from the container's current collection. Labels, generated communication objects and node attributes must come out exactly as before, including the extra feedback addresses that merge into one object.

Today this component reaches into each of its group objects (`move_group`/`_move_group`, `_stop_group`, `_value_set_group`, `_value_fb_group`) through an `addresses` list. In the label code it takes `addresses[0]`, looks it up with `commonDefs.ets_node.Nodes.Find(..., true)`, and builds the label from the node text after its first space. In generation it turns the first entry of each write group into a communication object through `KnxGroupIntoCommObjExt`. The function type depends on `internal_use`: `T_HVAC_FANCOIL` or `T_UINT8` for move and stop, `T_PERCENTAGE` or `T_SCALING` for value-set. It then writes the object index to attributes such as `stop_comm_obj` and `value_comm_obj`.

The need comes from the group container the component depends on, which now exposes its entries as `groups` instead of `addresses`. It is probably renamed alongside the other model cleanups going on, such as the line-type enum names and the time-unit enum consolidation. Every access here breaks, so the fix is to point each read at `groups`. That covers the `Count > 0` guards, the `[0]` reads, the `Count > 1` flag passed for feedback, and the loop over extra feedback entries.

I considered keeping an `addresses` alias on the container so this file would not need touching. That would leave two names for one list and invite them to drift apart. Since the rename seems to be applied throughout, a plain mechanical rename here is the consistent choice. I'm deliberately not changing any logic: ignoring entries beyond the first for move, stop and value-set, and the early `return false` when an object comes back null, stay as they are.

The value-feedback path needs the most care. The first entry creates the primary `T_SCALING_STATUS` object, and its last argument is true only when `groups.Count > 1`. The loop starting at index 1 then feeds each further entry in with `com_obj` as the parent, and any result other than that same object aborts with false. Both the bound and the flag must move to the new member together. If one still counted the old list while the other indexed the new one, the merge contract would break. The empty case has to keep short-circuiting before any `[0]` index, which the `Count > 0` guards already handle. The label path should keep working when `Find` returns no nodes, and when the node text has no space, in which case the whole text is used.

Beyond this file, I need to check every other consumer of the group container for leftover `addresses` references. That includes other UI components that build labels or communication objects the same way. Serialization code that reads or writes the list probably also needs a look, so saved projects still load into the renamed member.

A test should build a component with a feedback group holding several entries and confirm that one `value_fb_comm_obj` attribute is written and all extra entries merge into that object. It should also cover a single-entry group passing false for the "more follow" flag, groups with `internal_use` set and unset yielding the expected function types, and empty groups writing no attribute and not failing. A label test with a matching tree node, one with no match, and one whose text has no space would pin down the lookup behaviour.